GetByUID on the MDS 3.0 batch class always returns true, even when no batch matches the given UID. Callers cannot tell a missing batch from a loaded one. It should return false when nothing is found and true when a row loads.

Today GetByUID opens the connection and runs the command. It reads fields only when rd.HasRows is true and then ends with a hard-coded return true. The code's own comment admits that a missing batch leaves every field at its prior value while still reporting success. The simplest fix is to capture rd.HasRows into a local flag right after ExecuteReader and return that flag. Throwing on a missing row would also work, but it would turn an ordinary lookup miss into an exception and break callers that expect a bool. I declare the flag before the try so it is in scope at the final return. Errors are still rethrown, so the flag only matters on the normal path.

Fields are still not reset when nothing matches, so I update the doc comment and the inline comment rather than changing that. The existing test that asserts True for UID 999999 must flip to assert False. It should still pin UID at 0 for a fresh object. Other callers that ignore or rely on the return value probably need a look.